The Android in-app purchase script has a product-retrieval callback named OnRetriveProductsFinised, which has two typos. The misspelling makes the code harder to read and search. The method should have a correctly spelled name, and the subscribe and unsubscribe behaviour should stay the same.

When billing setup succeeds, the code asks the client to retrieve product details. It then subscribes a private static handler to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished. That handler removes itself from the event first thing and then checks result.IsSuccess. Its name, OnRetriveProductsFinised, misspells both "Retrieve" and "Finished". I want to rename it to OnRetrieveProductsFinished. The rename must be applied everywhere the handler is referenced: the declaration, the += on the event, and the -= inside the handler itself. If the -= keeps the old name, it won't compile; and if any other reference ends up pointing at a different delegate, the handler stays attached and could fire more than once.

The event name ActionRetrieveProducsFinished and the method RetrieveProducDetails are also misspelled. They belong to the manager class and its Client, so fixing them would mean changing that API and every caller of it. I'm leaving those names alone here. The handler is private, so renaming it probably doesn't affect anything outside this class. A search for the old name elsewhere in the project is still worth doing. Behaviour is unchanged, so the check is that the project compiles and the handler still detaches after its first call.